When one photo is previewed, closed, and another is then previewed, the first preview's image gets overwritten by the second photo's data. Its stored upload changes too. Each preview should keep showing only the photo it was opened for, whatever later loads arrive.

The preview view model calls _service.GetPhotoAsync(photo) and then subscribes to the completed event stream of the service client. It observes on the dispatcher, selects the result and passes it to ParsePhoto. That subscription is never limited or disposed, and the client is shared. So each later GetPhotoCompleted event, including the one raised for a different photo, also runs ParsePhoto on an older preview. The old preview's ImageToDisplay ends up showing the other photo's bytes, and probably the original thumbnail's Photo.ImageUpload as well.

I'll add Take(1) to the observable so the subscription ends after the first result. That is simpler than keeping and disposing an IDisposable when the popup closes. One caveat: Take(1) assumes the first completion after the call belongs to this request. Overlapping requests could still mix results up, and that needs a separate look. The test previews the first photo and waits for its image, then closes it and previews the second photo until its bytes arrive. It then asserts that the first preview's image and the first thumbnail's upload still equal FullImage.